Symbol lookups in the map file manager misbehave on some lines. A symbol name at the very start of a line, or at the very end of a line in the first lookup, makes the lookup throw instead of moving on. The end-of-line lookups can also return the address of a longer symbol that merely ends in the same character as the wanted name. Separately, when copying an updated map file fails, the newer file is never picked up until it changes again. Lookups should only match whole symbol names without crashing, and a failed refresh should be retried.

Each lookup loop finds the name with IndexOf and then reads neighbouring characters. The first lookup accepts any index above -1 and reads NextLine[index-1], which is out of range when the name starts the line. It then reads NextLine[index+var_name.Length], which is out of range when the name ends the line. The two end-of-line lookups have the same start-of-line problem. Their end check is also wrong: it compares the name's last character with the line's last character. That only tests whether two characters are equal, not whether the name actually ends the line. So a line ending in a longer symbol that begins with the wanted name and ends in that same letter is accepted, and its address is returned.

For the first lookup, I require index > 0 and check that index+var_name.Length is still inside the line before reading that character. Names at either edge of the line are then passed over, as the comment now says. For the other two lookups, I replace the character comparison with the exact condition: index+var_name.Length == NextLine.Length, together with index > 0 and a space before the name. I considered trimming the line or comparing substrings. The length equality says exactly what is meant and cannot go out of range.

The refresh problem comes from where FileLastModified is set. The check that compares it with File.GetLastWriteTime updates the field as soon as it sees a newer time, before any copy happens. ReplaceOpenMapFile swallows any File.Copy failure, so after a failed copy the stamp already says the file is current. The old temp copy then stays in use until the source changes again. I move the assignment into ReplaceOpenMapFile, directly after File.Copy succeeds. The check then only reports "newer" and keeps doing so until a copy actually goes through. The cost is that a copy that keeps failing is retried on every lookup, which seems acceptable. I should still look at the callers to confirm that the check is always followed by ReplaceOpenMapFile, and that nothing else relies on the check updating the field.

Tests should pin down several cases. A name at column zero is skipped without an exception. In the first lookup, a name that ends the line is skipped rather than throwing. A line ending in a longer symbol that begins with the wanted name and ends in the same letter is not matched by the end-of-line lookups, while an exact trailing match still returns the first field as the address. Finally, when a copy is made to fail once, the next lookup retries it and picks up the new map.